The time unit enum exposed by the core wrapper has been renamed. Its members drop the redundant TIMEUNIT_TYPE_ prefix, and the "none" value is now called NIL. GUI code that still uses the old member names no longer compiles against the wrapper. The GUI needs to follow the new names while keeping the same Japanese labels for each time unit.

Right now the label mapping in the dataset template model switches over SodaCoreWrapper.TimeUnitType using the prefixed names, for example TIMEUNIT_TYPE_YEAR and TIMEUNIT_TYPE_WEEK. Each case returns a string such as "年ごと" or "週ごと". Now that the wrapper enum uses short names like YEAR, MONTH, DAY, HOUR, SECOND and WEEK, those case labels probably no longer resolve. I only rename the case labels and keep every returned string exactly as it is. The default branch stays untouched, so any value without a case still falls through to it, including the "none" value. Adding aliases or a compatibility layer in the GUI isn't worth it. The enum belongs to the wrapper, and the cleanest fix is to use its names directly.

The rename reaches beyond this file. The template view model sets CurrentTimeUnitType to the "none" value, so it has to change from NONE to NIL. Other references to the old names probably exist elsewhere and still need a search. A test should check that each unit still maps to its original label and that NIL reaches the default branch.